Importing occurrence events from the platform webservice fails when a response deserializes fine but its body carries no ocorrencia_evento list. The import should accept such an empty response as "nothing to import" and still report a real deserialization failure when the whole response is missing.

Right now, after the abort-message check, the code tests retOcorrenciaEvento for null and then calls Count() on retOcorrenciaEvento.body.ocorrencia_evento. When the platform returns a valid body whose ocorrencia_evento is null, Count() throws. This probably happens when there are no events. Even if that didn't throw, the else branch reports "Ocorreu erro ao deserializar o json..." for any empty result. So a legitimate empty response gets treated the same as a broken deserialization.

I'll add a null check on ocorrencia_evento before Count(). I'll also narrow the else so the deserialization exception fires only when retOcorrenciaEvento itself is null. An empty or null list then falls through silently, and the loop is skipped.

I'm not guarding body itself. That would still throw, and it needs a look if the service can omit it. Tests should cover three cases: a null list, an empty list, and a null overall response that still throws.